The managed copy of the engine's output destination settings is behind the native engine. Callers cannot aim a JPEG at a target file size, get the result as an in-memory bitmap, write the crop as a path, save masks as named alpha channels, sign with content credentials, or name the embedded profile. The managed side needs to expose all of this, and its layout must still match what the engine expects.

This struct goes straight to the native engine, so its field order and sizes have to match the engine's definition exactly. I am adding the new fields in the engine's order: a 64-bit file-size target after jpegQuality, and the destination bitmap handle after resolutionUnit. I also add the crop-path and mask flags, the three content-credential fields (sign, author, with-edits), a 128-byte UTF-8 display name for the embedded profile, and 16 inline channel-name buffers. Each buffer uses the new fixed 64-byte UTF-8 type, which mirrors how Utf8Marshaled_IC_MAX_PATH handles paths. I keep the author as a SafeHandle holding UTF-8 bytes, like the existing SafeHandle field. The summary on that field says the default marshaller does not handle a SafeHandle inside a struct, so whatever handles it today probably has to take c2paAuthor as well. That still needs a look.

There are a few places this can go wrong. The ulong may get padding depending on the struct's packing. The bools have to use the same width as the existing include flags. Every ByValArray has to be exactly its SizeConst long before marshalling, so the defaults need the profile-name array and all 16 channel-name entries filled in, each through Create. A test should check Marshal.SizeOf and the offsets of the new fields against the engine's sizeof and offsetof. It should also confirm that a channel name longer than 63 bytes is cut off and still ends in a zero byte.